The Tinkerforge settings window has no way to manage the weekly relay timetable. Form1 applies the schedule in DB.s3db OrariRele every minute, but today the only way to add or remove entries is to edit the database by hand. The window should list the current entries and let the user add one, given day, hour, minute, relay and duration in seconds, or delete a selected one. Invalid input should be refused with a message, so the operator can run the relay schedule without touching the database.

Right now the settings form only loads and saves the Tinkerforge host and port (TextBox2 defaults to "4223") and ComboBox3. Button1 writes them to a file and closes the form. A to-do comment in Button1_Click says outright that OrariRele has no editor yet. Form1's Timer12 reads that table each minute whenever the Tinkerforge relays or the charger are on. The columns are Giorno ("Lun".."Dom"), Ora, Minuto, Rele ("1", "2" or "tutti") and Secondi. So the schedule works, but users cannot maintain it.

I'll use the same pattern as the other editors: a DataGridView bound to a SELECT *, an insert button and a delete button. I'll add aggiornaOrari to refresh the grid and call it at the end of load, so the grid fills when the form opens. Inserts go through GestioneDB.AggiornaP with parameters. I won't build the SQL from strings, because the other forms already use the parameterised helper. Delete takes the ID from the first cell of the selected row, which assumes ID is the first column of OrariRele. That is probably true but still needs a check. With no row selected, delete does nothing. Since Timer12 reads the table on its own schedule, edits take effect from the next tick without a restart. That differs from the connection settings, which are read only at startup.

For validation, all four combos must be non-empty and Secondi must parse as an integer. Ora and Minuto are converted with CInt, so if those combos are typed in rather than picked from the list, a non-numeric value would throw. The combo items need a check for that. A test should cover four things. A valid entry appears in the grid. A missing field or a non-integer seconds value shows the message and writes nothing. Deleting the selected row removes exactly that ID. Finally, the stale to-do comment goes away.